The test setup points the add-in's backend at a temporary folder through a file address. The backend is now reached over HTTP, so a folder path no longer works. Tests should target a backend running on this machine, with only configuration staying temporary.

Today the static constructor of TestEnvironment creates a config folder and a backend folder under Root. It sets XDG_CONFIG_HOME to the config folder and PIG_BACKEND_URL to the backend folder's absolute file URI. That only works while the backend client can read a plain folder. Probably the client in the other changed files now talks HTTP only, so the file URI is no longer a usable backend. I keep the per-run config folder, since isolating application data still matters. I drop the backend folder and point PIG_BACKEND_URL at an HTTP address on this machine, on a fixed port.

An alternative would be to start an in-process server on a random port and publish its address. That is more work, and a fixed local address matches how the tests will probably be run, with the backend already started beforehand. The summary comment must change to say the backend is now this machine rather than a temporary folder.

Tests that seeded files into the backend folder still need a look. They must now rely on the running service. A test should pin down that the URL is set before any PIG class reads it.